When the radio sirens for a given serial number are loaded from LIVING_SIRENE_VIA_RADIO, they land in the SireneViaRadio slots in whatever order the database happens to return them. Each slot should receive the row that belongs there by its PROGRESSIVO value, so the siren configuration is consistent and reproducible between loads.

Right now the loader fills a DataSet with every LIVING_SIRENE_VIA_RADIO row matching NUMEROSERIE = @seriale. It then walks the rows by index, copying fields such as LETTORE into _ram.SireneViaRadio[i]. The SELECT has no ORDER BY, so Firebird is free to return rows in any order, and the order can change after updates or a restore. Slot i therefore gets whichever row happens to come i-th, not the i-th by PROGRESSIVO. That is the bug.

The simplest fix is to add ORDER BY PROGRESSIVO to the query. I'd rather do that than index by PROGRESSIVO inside the loop, because PROGRESSIVO values could be sparse or out of range, and I don't want to change how slots are assigned. I'll update the comment above the loop to match. It should still say that extra rows beyond SireneViaRadio's capacity throw, leaving only the earlier slots set; this change doesn't alter that. A test should insert rows out of PROGRESSIVO order and check that each slot matches its sorted position.